The scene harness prints only the texts each command changes. When a command shows, hides or destroys an object, like closing a menu, nothing is printed. Every child object also starts inactive, so tests force blockers and highlights on by hand. Separately, a typed command can call Master.AddCashFromPurchase and credit cash that should only come from a real store purchase. Both should be fixed so the harness reflects what the game actually does.

Right now Scene.Fill makes every object or component field a new child, and that child is always set inactive. ChangedTexts reports only text values. So J22 calls SetActive(true) on businessBlocker, and the menu test turns on associatedHighlight by hand. Those tests then check activeSelf one field at a time. I'd rather let GameData say which children start shown, through a shown attribute that defaults to false. Then Scene can track each root and its children as shown, hidden or gone, alongside the texts. I'll wrap both in a public Changes call, and the start-up loop switches to it. Construction should record a baseline so the first report isn't noise. GameData probably needs shown="true" on the business blocker and the menu highlight; that still needs a look.

For purchases, Run should refuse the Master.AddCashFromPurchase target outright. That is simpler than trying to tag methods. In the tests, J22 and the menu test assert the starting state instead of forcing it. The menu test calls Changes once to clear it, then expects exactly "Menu: hidden" and "Menu/associatedHighlight: hidden" after Menu.Close. The cash-shop test runs the purchase command and checks that cash stays 0. This probably relies on Game.Run reporting the refusal rather than rethrowing it, which I should confirm.